When an SFTP download fails, the export job still processes whatever sits at the local path, which may be an empty or partial file, and then carries on as if it succeeded. A failed download should instead be treated as a processing failure: logged, mailed, moved to the error folder, with the remote file left in place.

Right now the loop calls _sftpService.DownloadFile before the try block. The service catches and logs download errors without rethrowing, so nothing tells the loop the transfer failed. Because File.Create truncates the target first, localPath can hold an empty or partial file, and processFile is then handed that file. I want a failed download to follow the same error branch that processing, archiving and the local move already use. To get there, the service's download catch needs a rethrow, matching how upload already behaves, and its comments need to say that. Keeping a swallow-and-return-bool style, the way delete and rename report failure, would mean adding a separate check in the loop. A rethrow means the call only has to move inside the existing try.

Inside the try, a download exception lands in the catch. That catch mails the file while it is still at localPath, then moves it to the error folder, so the empty or partial file gets mailed and moved. The remote file is probably untouched because the archive step never runs, but I still need to confirm that. I also need to check that every other caller of DownloadFile can handle an exception now. A test should simulate a download failure and assert that processFile is never called, that the error path runs, and that no remote archive or delete happens.